Reading ExtTextOut records whose text is ANSI rather than Unicode leaves the reader at the wrong position. The padding skipped after the string assumes two bytes per character, so the Dx values and the rest of the record come out wrong. ANSI text records need to parse correctly.

Both branches of the parser read the string with either ReadUnicodeString or ReadAnsiString, depending on the record type. They then skip padding by computing offsetToDx minus (offsetToTextData plus 2 * c), or RecordSize minus the same sum when there is no Dx array. That factor of 2 is only right for the wide variant. An ANSI string of c characters takes c bytes, so the skip comes out short by c bytes. The Dx ints then get read from the wrong place, and whatever is meant to be the rest of the record is read from the wrong position too.

I'll compute the per-character byte size once, next to the offsets: 2 when recordType is ExtTextOutW and 1 otherwise. Both skip calculations will use it. That is cleaner than duplicating each calculation inside the if/else around the string read. It assumes the non-W path is always ANSI, which matches how the string reader is chosen, though I should confirm that condition uses the same test. A test should parse an ANSI record, with and without Dx, and check the Dx values, the text, and that the stream ends exactly at the record boundary.